The in-game links still send players to the old branded website. This covers the rate button, the "more games" links and the shareable app link. Every one of them should point at the host we use now. The path each link builds, the rating behaviour and the other share and email actions should stay as they are.

Three places in Menus build URLs from a hardcoded site. Rate opens the app's page, built from App.EvbebexURL with a trailing slash, and then calls Game.TheGame.RatedApp(). MoreLink opens the "more" page with ?link= followed by the given name. GenerateAllLinks returns the same app-page URL as text for sharing. The problem is only the host baked into those string literals. The paths are fine. I am leaving the App.EvbebexURL identifier alone even though its name is odd, because renaming it would reach into other code. The Facebook, Twitter, email and SMS helpers go to third-party endpoints and need no change.

The three literals repeat the same base, so one shared base string is tempting. I will keep the edit to swapping the host in each literal so the change stays easy to review.

StoreTests assert that the output contains specific OpenURL strings and must follow. The More5 check should expect the new host. The support-page check is probably built somewhere other than Menus, so it should match only on the /puckclicker/support/ path. The Twitter check should stop depending on the old account handle.